The fitting framework no longer compiles against the current audiology library. That library has renamed many enum members that this code uses: the CROS/BiCROS device type "none" value, several fitting formula names, the Zwislocki coupler, the SPL view mode, the AutoREM feature flag, and the moderate and max input levels. Related enums used elsewhere in the framework have been renamed as well. The framework needs to build against the new names and behave exactly as before. Formula labels, unit captions, target curves per level and CROS toggling must stay the same for users, and translation keys must not change.

This helper class still refers to enum members the audiology library no longer exposes. CheckBinauralFittingCompatibility defaults both CROS device types to CrosBiCrosDeviceType.None. The formula switches use DSLI5, NALNL1, NALNL1_Zenrovio, NALNL2, BERGER, DSLIO, NALRP and POGOII. The display-unit code matches on ViewMode.DB_SPL and Coupler.Zwislocki_2cc, and it checks AudiologyFeature.AutoREM_12_0. The target dictionary is keyed by InputLevel.Moderate and InputLevel.Max. The CROS toggle maps HA to None. The library now uses HearingAidOnly, DSL5i, NALNonlinear, NALNonlinearZenrovio, NAL_NL2, Berger, DSLio, NAL_RP, Pogo2, OutPut, Zwislocki, AutoRealEarMeasurement, Average and HeadRoom. Until every reference is moved over, nothing here compiles.

I am treating this as a mechanical rename with no change in behaviour. I could pin the old library version, or add local aliases or integer casts to bridge the gap. Pinning only postpones the work. Casts would quietly tie us to numeric values I have no reason to assume are stable. Going straight to the new member names keeps each switch arm and comparison meaning what it meant before. It also means the compiler flags anything I miss.

One thing needs care: the translation keys in the formula-name switch must stay as they are. NALNonlinear still maps to "PFS_UI_Shell_UserPreferencesXML_FittingFormula_NALNL1", and NAL_RP still maps to the NALR key. Those strings are resource identifiers, not enum names, so renaming them would break localisation. The target dictionary is keyed by InputLevel, not by strings: only the InputLevel keys change, and the curves behind them stay AverageTargetCurve and MaxTargetCurve. In the unit-caption logic, OutPut takes the place of DB_SPL. The REM branch order of AutoREM first, then model error, then RECD stays the same apart from the feature name.

The CROS type needs a closer look than the rest. Both the default parameters and the toggle in the communication code go from None to HearingAidOnly. The comment above the toggle still talks about None, and I should check whether it needs new wording. Elsewhere, IsCrosFitting now compares against HearingAidOnly where it used to compare against Unknown. That is a different comparison, not just a rename, so I should confirm with the library that HearingAidOnly really means "not a CROS fitting." Otherwise CROS detection could shift. I should also confirm that the renamed enums kept their underlying values wherever they are persisted or sent to the device.

The same sweep has to reach the other consumers in the framework. These include MemoryEnvironmentType (PhoneOffset to TelephoneOffsets, ReceiveStreamingOffset to ReceiveStreamingOffsets) and InitialFitExperienceLevel.NewToHearingAids to Novice. They also include AudiologyFeature members such as TinnitusFeature, CloudRemoteProgramming and Binaural, plus MemoryEnvironment.Restaurant to RestaurantParty. One place needs an alias for ModelChangedEventArgs to resolve an ambiguity. The remaining compile errors across the solution should point to any references I have not yet covered.

Tests should pin down the following:
- Each FittingFormula value produces the same translation key as before.
- The spatial/NAL/DSL set is still reported as supported.
- The unit caption for Zwislocki and ITE_REM comes out right under both the HL and output view modes, including each REM model branch.
- The target dictionary has Soft, Average, Loud and HeadRoom entries backed by the right curves.
- The open-ear Zwislocki filter still drops frequencies below 1000 Hz.
- The CROS toggle flips between HA and HearingAidOnly.